When a stored product has no version, reading it into config data should always report current compensation mode. Today the result depends on bit 0x40 of FacBlock1 byte 47, so a legacy product with that bit set comes back in the wrong mode. Legacy products need to load consistently.

In the ProductPar-to-config conversion there is a path that forces bit 0x40 of FacBlock1 byte 47 clear. It parses FacBlock1Strs[47] as hex, masks off 0x40 and writes the string back. BK1_INDEX_SYS47 is probably the cached byte that later code reads, and it is not refreshed there. So the bit is cleared in the string but still set in the byte that decides the mode. The fix is to assign the masked value to BK1_INDEX_SYS47 right after the string is rewritten. I prefer that to re-parsing the string later, because it keeps both views in step at the point where the value changes. I still need to check whether other places that rewrite block strings have the same gap.

The test takes the existing round-trip product and sets Version to null. It sets bit 0x40 in FacBlock1 byte 47 and keeps the other comma-separated hex fields intact. It then asserts that CalibrationPar.CurrentCompensationMode is true. That pins down the case where the bit arrives set and the product has no version.